Finance-specific enums such as Jahresabschluss, ZahlungsArt, WaWiBereich, GeschäftspartnerTyp and UStVoranmeldungArt currently live in the general WindowsControlLibrary, and FiBuModul and dependent modules reach for them there. These enums should belong to the finance module's base namespace, so that accounting types are owned by the accounting code and the shared UI library stays free of domain-specific concepts.

This file lives in the FiBuModul namespace. When it closes the business year it writes eJahresabschluss as WindowsControlLibrary.Jahresabschluss.Vorläufig when the year is only provisionally closed, and as Endgültig when it is finally closed. The enum is moving into FiBuModul.Base, so I need those two references to point at FiBuModul.Base.Jahresabschluss. The parameter values themselves stay the same.

I could lean on a using FiBuModul.Base and write the short names. But the file still imports WindowsControlLibrary. If the old type stays there for a while, or any name overlaps between the two namespaces, short names could become ambiguous. So I add the using and also fully qualify the two Jahresabschluss references.

The same switch is needed wherever these enums are used: in FiBuModul, BuchungModul, BelegeModul, ArtikelModul, LagerModul, MahnwesenModul, Zahlungsverkehr and PeriodenAbschluss. Some types move as well, such as SachKontoPicker into FiBuModul.Sachkonto and GeschaeftsJahr into FiBuModul.FiBuEinrichtung, and every caller of those has to follow.

A test should confirm that closing a year still stores the same Vorläufig and Endgültig values in the database. Existing stored values then keep matching.